Shared function executors do not identify their function the same way. Some pass a SharedFunction value to ExecutesSharedFunction, others pass a name taken from BestmixSharedFunctions. Every executor, including the nutrient detail-row builder for production order projects, should register under its SharedFunction member's name, so lookup by name works the same for all of them.

Right now ProductionOrderProjectBuildNutrientDetailRows passes SharedFunction.ProductionOrderProjectBuildNutrientDetailRows, the member itself, to ExecutesSharedFunction. A few sibling executors already pass a string through nameof, but over BestmixSharedFunctions rather than SharedFunction. Since ExecutesSharedFunction is moving to a name-based argument across the executors, this member-value form probably no longer fits. I'll pass nameof(SharedFunction.ProductionOrderProjectBuildNutrientDetailRows) and not a string literal. That keeps the compiler checking the member exists and follows it through renames. The namespace and class body stay as they are.

nameof yields only the simple member name, so the registry key has to be that bare name; I still need to check that. This executor passes no extra named arguments, but other executors drop isConfigurable and mustBeSaved, and I still need to look at how those settings are handled now. A test should use reflection to check that each executor's attribute name matches a defined SharedFunction member, and that looking up ProductionOrderProjectBuildNutrientDetailRows returns this class.